The about box no longer builds: the licence type it switches on has moved to a separate licence namespace and its members are now named differently. Each licence state should still show the same licence label, expiry message and order-button visibility as before, so users see the right status for their licence.

AboutBox sets labExpDate from LicenseManager.ExpDate and then switches on LicenseManager.License. The cases use LicenseType.Demo, LicenseType.DemoExp and LicenseType.FullUna. After the licence code was reorganised, the enum is in Bradavex.IM.LongProf.UI.Licence and those members are gone, so the switch does not compile. I'll add a using for that namespace rather than qualifying each case label, which keeps the switch readable. I'll then map each case to its new member: Demo to Trial, DemoExp to Temporary, FullUna to Expired. The bodies stay exactly the same. That means the same "DEMOVERZE" or "PLNÁ VERZE" label, the same expiry texts, and the same comments about the order button staying visible.

Putting the old names back in the enum would be the wrong direction. Whether Temporary really stands for the expired-demo state, and not something else, is the mapping I most need to confirm against the enum's definition. If it is wrong, the expiry message would appear for the wrong licence. Other switches on LicenseType elsewhere probably need the same renaming. A test should open the about box for each licence value and check labLicense, labMessage, labUser and butOrder visibility.